The zone Width and Height properties come out one pixel short. They subtract an extra 1 from the coordinate difference, so left 10 and right 50 reports 39, not 40. Callers mixing these sizes with Left/Right/Top/Bottom have to correct for the offset by hand. Width and Height should be the plain differences (right − left, bottom − top), consistently across the zone wrappers.

Right now Width is mZone.rectBBox.right - mZone.rectBBox.left - 1 and Height is bottom - top - 1. The doc comment even warns that callers doing Left/Right arithmetic must allow for the offset. That is a trap: Left + Width does not land on Right, and anything computing extents or overlaps carries a hidden off-by-one. I'm treating the rectangle as a half-open span where right - left is the extent. Switching to an inclusive convention (+1) would be a different redefinition and isn't what's wanted. The raw difference matches how Left/Right/Top/Bottom are exposed. I'll update the doc comment to say so.

The other zone wrapper, the one going through GetRectZone(), has the same -1 on both Width and Height with matching comments. It has to change in step so the two implementations stay consistent. Callers that currently add 1 back, or otherwise lean on the old value, probably exist and still need a look so they don't end up one pixel too large. A degenerate box with right equal to left now gives 0 instead of -1. Tests should pin down that left 10 and right 50 gives a Width of 40, that the same holds for Height, and that a zero-size box reports 0.